Handing out quest rewards can fail with a null reference exception. This happens when a character's current lacrima holds an ability ID that has no matching entry in the ability master. It occurs in the check that counts event skills against the event-skill limit, both in the single-character path and in the per-character loop. A stale or unknown ability ID on one character should not crash reward distribution. Abilities that cannot be found should simply not count as event skills, and rewards should go through as usual.

In the reward-granting code, two conditions count how many of a character's lacrima abilities are event skills. Each does this by taking every ID in currentLacryma.AbilityIds, looking it up with abilityMaster.ABILITIES.Find(ab => ab.ID == id), and reading .EVENT_SKILL directly on the result. Find returns null when no ability matches. So any ability ID that is missing from the master throws during the count. Reward processing then aborts, both for the solo case (saveData.charaDatas.Count == 1) and inside the loop over saveData.charaDatas.

The smallest fix is to make the member access null-conditional, so the lambda reads ?.EVENT_SKILL. Compared with true, that gives a nullable bool, and null == true is false. A missing ability is therefore just not counted as an event skill, which matches the wanted behaviour. I could instead filter out unknown IDs first, or pull the lookup into a helper that both sites share. But the same expression appears exactly twice, and the null-conditional keeps each predicate's shape and meaning the same for abilities that do exist, so I'm keeping it local. Whether invalid IDs should also be cleaned out of save data is a separate question that probably deserves a look, but it isn't needed to stop the crash.

Edge cases: a lacrima made up only of unknown IDs counts zero event skills, so the Event_SKILL_MAX comparison takes its other path. The duplicate-ability checks compare IDs directly and need no master lookup, so they stay as they are. A test should put an ability ID into a character's current lacrima that isn't in abilityMaster.ABILITIES, then run the reward flow for one character and for several. It should assert that no exception is thrown and that the limit logic counts only known event skills.